When a player restores their progress from a cloud save, the village (building levels and revenues) appears in memory, but it is not written back to the phone's local saves. After the game restarts, the loaded village is gone, even though trunks, shop and settings data from the same load survive. A cloud load should persist the village the same way it persists everything else, so that restored progress stays after a restart.

After fetching the JSON, the cloud-load path in CloudSaveScript calls SaveSystem.SaveTheGame, SaveShopData and SaveSettingData. It never saves the village data. So villageLevels and villageRevenues are correct in memory right after the load. On the next start, though, the game reads the local village save, which still holds whatever was there before. The fix is to add a SaveVillageData call next to the other three. Reworking the load to save everything generically would be a bigger change than this gap needs.

The current online test only checks the in-memory values after a load, which is why it misses this. It also sets villageLevels[1] and villageRevenues[1] directly. I'd rather build the village through the UI: open the village, tap building0, press and release buyButton, then go back to the main scene. That way the data goes through the real paths. The hut costs 100 trunks, so the expected trunks become 123356. Level 1 at index 0 with revenue 20 should come back after the load. The key new assertion restarts the game on a fresh phone that reuses the same persistentDataPath, calls StartGame, and checks that perMinuteText shows "+20/min". That proves the village reached local storage and is read back at startup.